Shells fired by tank_2 fly straight, so the tank can sidestep them. They are meant to be homing missiles, like the ones paotai_2 fires. Make tank_2's missiles home in, and make sure a homing missile actually reaches a target that moves aside rather than orbiting it forever.

In the scene setup, shells named Bullet, Bullet_zhupao or Bullet_obj get a Bullet_Track component only when the firing mob is Npc_paotai_2. Npc_tank_2 fires the same kind of shell, so its missiles never get the tracker. Adding Npc_tank_2 to that condition is the smallest fix. I'd rather extend that one condition than add a second branch elsewhere, because that line is the single place where shells get their homing.

Attaching the tracker is not enough, though. Bullet_Track turns at a fixed Rot_speed per second and flies at constant speed. If the target moves to one side, the shell can fall into a steady circle that never closes. I'll scale the turn rate by (1 + 2 * timer) so it turns harder the longer it flies and the spiral tightens. This probably also changes paotai_2's missiles, which deserves a quick play-check.

The test spawns tank_2 at (0, 8, 0). It steps until a Bullet_Track shows up, within 500 steps. Then it moves the tank 4 units sideways. It asserts that within 150 steps the shell is destroyed and the player's Sp has dropped.